This script still reaches the transect manager through the opaque accessor `mainForm.method_7()`, even on lines that already use the readable `GetTransectManager()`. That mix makes the code hard to follow and easy to misread. Every access to the transect manager should go through the named accessor. Behaviour must stay exactly as it is.

The check before the analysis reads `FvaLayerName` through `GetTransectManager()`. `EnsureDemFields` on the same line goes through `method_7()`. The UI-thread refresh inside `mainForm.Invoke` also calls `method_7().RefreshTransectLayers(false)`. The other files are moving the same way. The map control and `TransectManager2` switch `method_7()` to `GetTransectManager()`, and `method_10()` becomes `GetMeshBuilder()`. So this is a naming cleanup spread across the codebase, and this script should match.

I'm changing the calls rather than adding a local variable for the manager. That keeps the edit minimal and the same shape as the sibling files. Two things still need a look: that `GetTransectManager()` returns the same object `method_7()` did, and whether other callers of `method_7()` remain. The early return when `EnsureDemFields` fails must behave as before. `gclass1_0.method_115()` is out of scope and stays as it is. A test should confirm the build passes, and that the script still returns quietly when the DEM fields cannot be ensured and refreshes the transect layers otherwise.